The sprite lookup code in SpriteStore, and some related soldier code, uses cryptic abbreviations like `ks` for whether a sprite set belongs to a king soldier. Anyone reading GetSprites, GetActionSprites or GetProjectileSprites has to work out what the flag means from the `id < 200` check. Rename these abbreviations to descriptive names so the code explains itself. Behaviour must stay exactly the same.

In SpriteStore, GetSprites works out a boolean `ks` from `id < 200` and uses it to subtract 100 from the id when it is false. It then passes the flag on to GetProjectileSprites or GetActionSprites. Those methods use it to choose between two adjacent entries in `names`: offset 0 for a king soldier, 1 otherwise. The logic is fine, but `ks` says nothing on its own. The same habit shows up in SoldierAnimationEventsHandler, where the parent soldier is stored as `ps`. I'm renaming `ks` to `isKingSoldier` throughout, which fits the usual `is` prefix for booleans, and `ps` to `parentSoldier`. That also matches the existing GetParentSoldier accessor. I'm not restructuring anything, such as replacing the bool with an enum or naming the magic numbers 200, 100, 8 and 10, because I want this to be a pure rename that is easy to check.

This is purely a rename. The conditions, arithmetic and indices stay the same, and so do the public method names. Parameter names on public methods only matter to callers using named arguments, so I'll search for any `ks:` usages, probably none. Other files with similar abbreviations still need a look. For tests, existing sprite lookups should return the same arrays for ids on both sides of 200, and the animation events should still reach the parent soldier.